Saving a sample manual in the Drarimex engine silently does nothing useful when no sample has been loaded, and write errors are only printed to the console. Callers need failures to surface so the presenter can report them correctly. Separately, requesting the overridden result crashes when no document is open.

Right now SaveSampleManual goes straight into its try block and builds a resized file name whether or not `sample` or its SampleFileData exists. Any exception is caught, its message goes to the console, and the method returns as if it had succeeded. The caller can't tell a missing sample from a failed write from a real save. I'll return early when `sample?.SampleFileData` is null, since the presenter is probably meant to treat that case as "unavailable" rather than as an error. After logging, I'll rethrow inside the catch so real write failures reach the caller. Throwing a custom exception for the no-sample case would push that handling onto every caller, so an early return is enough there.

GetOverriddenResult calls DOCUMENT.OverriddenResultGeneral() before it checks DOCUMENT for null. That null check is therefore pointless, and the method throws when DOCUMENT is null. I'll move the call inside the guard. Tests should cover three cases: a null sample writes nothing and throws nothing, a failing write propagates its exception, and a null DOCUMENT returns null.